When a client is initialized or resynced into a running battle, zombie damage comes out wrong. A zombie that already had some damage locally gets too much applied. An enemy zombie's life display is checked against the wrong enemy when there are several. After sync, local state and life bars should match the server.

In this step, each zombie's local CountDamage is compared with the server's CountDamage. When they differ, the loop calls Damaged(1) a number of times equal to the full server count, starting from zero. If the local zombie already carries some damage, that damage gets applied again, so it overshoots. The loop should start from the local CountDamage and run up to the server value, applying only the missing hits. When local is ahead of the server, the loop does nothing. That is no worse than before, and healing is not something this code attempts.

The life view has a second bug. For any zombie that is not the player's, it always takes EnemyZombi[0].Zombie, so with several enemies it compares and updates the wrong one. I'll look the entry up by matching EnemyID to zombie.ID. If no entry matches, Array.Find returns null and reading .Zombie would throw. The existing null check on serverZombi covers only the Zombie field, so I should confirm the server always sends a matching entry. A test should sync a partially damaged zombie and several enemies.